With MaintainSchemes on, an item entered by code on the sales invoice does not pick up its Rate scheme's special price. The line keeps the standard rate, so the scheme price is never charged or saved. The special price should replace the rate and be saved with the line.

When a scheme applies, the handler calls LoadSpecialSchemePrice with the row's pnGroupProductID and psPackingCodeID values. If the result is above zero, it replaces pnRate and zeroes the cash cell. The special price scheme is probably keyed by product and unit of measure, not by group product and packing code. If so, the lookup never matches, returns nothing positive, and the line silently keeps its standard rate. I'll pass the row's product identifier and its psUOMID instead. For the product I'll read the psAction cell, which probably carries the product ID in this grid even though its name is unclear. I still need to confirm that against how the grid is filled.

I'm not changing the lookup itself or the check that the result is above zero. A missing or zero special price still leaves the rate alone. A test should define a Rate scheme with a special price of 30, enter the item by code with quantity 3, save, and read back a rate of 30 and a net of 90.